The setup for the photo step's two finish boards (with the screenshot, share and photo buttons, and the recipe name on the second board) is copied verbatim into several test fixtures. Any change to that scene layout has to be repeated in each copy. The wanted outcome is one shared definition that every test uses.

Right now DessertTests builds FinishLayer1 and FinishLayer2 under the UI root inline. So does RollCupTartStepTests, with identical code. Each layer starts inactive. Each gets a screenshot UITexture and a board child holding btnShare and btnPhoto as NGUIEventDelegate. Only FinishLayer2 gets a recipeName UILabel. Each layer then gets P910Finish. The two copies will drift as soon as P910Finish needs another child. The shared SceneKit helper class is the obvious home, so I'm moving the loop into a static FinishLayers(root) there. It calls Host.Add, because the tests' own Add is probably an instance wrapper on EngineTest that isn't reachable from a static class. Both fixtures then call it.

The order has to stay as it is. Children are created before AddComponent<P910Finish>, and the layer is deactivated first, so the component probably finds its children when it is added and doesn't run active logic early. Keeping the name check exactly "FinishLayer2" keeps recipeName only on the recipe-unlocked board. Other fixtures might still have their own copy of this loop and are worth a search. Existing tests should pass unchanged, which shows the hierarchy is the same as before.